The test harness collects per-input values in an array typed as a general enumerable, even though every slot always holds a list of objects. As a result, each value parsed from an input line has to be cast back to a list before it can be added. The array's declared type should match what it actually holds, so adding values needs no cast and reads plainly.

Right now `inputs` is declared as an array of `Collections.IEnumerable`, and each element is filled with a `New List(Of Object)`. When a line names an input, the parsed value is added through `CType(inputs(index), List(Of Object))`. That cast always succeeds, because the initialisation loop puts only lists there. Still, the declared type hides what the array really holds, and the add call is noisier than it needs to be. I'll declare the array as `List(Of Object)`, which lets the parsing loop call `inputs(index).Add` directly.

The bound `component.Params.Input.Count - 1` stays as it is, and so do the initialisation loop, the lookup by nickname, and the "No input is called" error path. The risk is that `GH_DataAccess` is constructed from `inputs`. Its constructor probably takes `IEnumerable()` or something compatible. VB's array covariance should let a `List(Of Object)()` pass as `IEnumerable()`, but I still need to check the constructor's parameter type. A quick run that feeds a couple of named input lines should confirm that the values still reach the component.